Cross-space items that were already recorded get added again. Whenever the same space holds any recorded item under a different page title, every item in that space counts as new, so duplicates get exported. An item should count as new only when no recorded item in its space has the same page title and file name.

Today the check that sets isCrossSpaceAdded asks whether DistinctCrossItems contains any item in the same space (x.SpaceKey == csa.Key) with a different PageTitle. It then asks whether any item there has the same title but a different FileName. In a space with more than one recorded page, the first test is almost always true, even when csitem itself is already recorded. The intent is the opposite: no recorded item in the space should share the title, or at least none should share title and file name. So I turn both tests into All over the negated conditions, SpaceKey != csa.Key || PageTitle != csitem.PageTitle, and the second one also ORs in FileName.

I keep the if/else-if layout and the null guards, and I mirror the same fix in IsAttachmentAdded in the sibling file so the two stay in step. One edge case changes: with an empty DistinctCrossItems, All returns true, so the item counts as added. Before, Any gave false. A test should pin down three cases. An exact match on space, title and file is not re-added, even alongside other pages in that space. A new file on an existing page is added. A new page title is added.